The UI test helper has no way to drive forms that an event handler creates and shows itself. One example is the settings window that opens from the start window's base-setting button. Another is the registration list window that opens from inside that settings window. Tests can click the buttons that open these forms, but they cannot reach the new instance to fill fields, press buttons or close it. So the registration-list, pop-up setting and search-pipetty flows cannot be tested end to end. The helper needs a way for a test to act on such a form once it appears, including forms opened modally.

The helper already has a polling routine on the UI thread. When a FileDialog is visible and something waits in s_Files, it answers with the queued path. Any other form can only be driven if the test already holds a reference to it, through the form-scoped body runner that calls BeginInvoke when the form is visible. Forms that a handler such as btnBaseSetting_Click creates on its own, probably shown with ShowDialog, never give the test a reference. The click also blocks until the dialog closes, so the test has no point from which to act on it.

I will add a second queue, s_Opens, parallel to s_Files. Each entry pairs a form type with an Action<Form>, and s_Opens is cleared alongside s_Files and Messages at the start of each run. The polling routine peeks at the head entry and looks through Application.OpenForms for a visible form of exactly that type. If it finds one, it dequeues the entry and runs the action through form.BeginInvoke. Any exception goes into s_Error unless one is already stored, the same pattern the existing body runner uses. A generic WhenOpen<T> wraps the typed callback.

Matching only the head of the queue keeps ordering predictable. Nested registrations also work: a callback on the settings form can queue the list form and then click the button that opens it. Matching on the exact type and on visibility avoids firing on the start form or on hidden forms. Tests should check that a value entered in the settings form persists, that a nested list dialog can delete an entry, and that closing the form saves the pop-up setting.